The update program's argument handling and install-log check refer to `Settings` by its short name. That name is probably ambiguous or resolves to the wrong type. These paths must clearly use the update library's settings, so the program builds and can be tested end to end.

After `ArgsObject` parsing, the code stores the update path with `Settings.SetRemoteDirectoryWithUpdates`. `CheckBusyLogFileInInstallDirectory` builds the log path from `Settings.GetLogDirectoryName` and `GetLogFileName`. All three calls use the bare name, so the compiler picks whichever `Settings` is in scope. Another `Settings` type is probably visible in this namespace now, which makes the reference ambiguous or points it at the wrong class. Writing `UpdateLibrary.Settings` at these three call sites is the narrowest fix. A using-alias would hide the intent and could change how other references in the file resolve.

Other bare `Settings` uses in the program, such as `GetRemoteDirectoryWithUpdates` in the update window, still need a look. The `UpdateArgs` member renames elsewhere have to line up with the flags `ArgsObject.Parse` matches. A test should parse real flags through `ArgsObject` and check that the update path reaches `UpdateLibrary.Settings`.